The Maptitude service reports a successful load even when the mapping preferences fail to load, so callers go ahead with a half-configured session. A successful load should be reported only when setup and preferences both load, so callers can detect the failure and react.

In the Maptitude constructor, both the first attempt and the retry after pressing Enter in the "Mapt" windows call LoadMaptitudePreferences(true) and then set SuccessfullyLoaded to true unconditionally. That means a preferences failure that does not throw still counts as success. SuccessfullyLoaded is false only when the retry itself throws. A PreferencesLoaded member exists. It is probably set by LoadMaptitudePreferences, but I still need to confirm that it is set on every path, including failure, and that it is reset before each attempt.

The smallest fix is to set SuccessfullyLoaded from PreferencesLoaded in both places, rather than throwing from LoadMaptitudePreferences. Throwing would send the first attempt into the Enter-and-retry path, which is meant for stuck windows, not bad preferences. I also update the summary comment to match. A test should check that SuccessfullyLoaded is false when preferences fail without throwing, and true when everything loads, on both the first attempt and the retry.